Opening the workshop editor for a fighter with no saved mod yet should start a new mod already filled in with that fighter's name and a short default bio. Today no fighter (Butler, Captain, Duchess, Professor) carries any bio text to start from.

Each entry in the Rows list is built from a name, spritesheet, two offsets, an animation scheme and a VO id, and nothing else. The editor's Start is about to create a fresh mod with NewMod when the folder has no mod file. It copies _Name and _Bio from the row that GentelmenListManager.GetGentelmanDesc returns, which probably reads this list. So every row needs a bio. I am adding a public _Bio field on GentelmenListRow that defaults to string.Empty, and setting it here with an object initializer on each of the four rows.

I prefer the initializer to a seventh constructor argument. It leaves the existing constructor signature, and any other callers, untouched. Any row that never sets _Bio reads as empty, not null, so the copy into _CharacterData._Bio stays safe. A test should check that each of the four ids resolves to a row with a non-empty _Bio. It should also check that a new mod for that fighter carries the same name and bio.